The smoke test that drives the game through console commands never exercises the chat-filter data-binding test component or the debug touch-movement component. A regression in either could pass unnoticed. Both should get coverage in the existing test sequence, so that binding and touch input are checked as well.

The test already runs a long sequence of console commands through game.Run, then checks state with Game.Find. For example, it checks that MemoryUsage's monoUsedSize text looks like a grouped number. I'll extend the same sequence rather than writing a separate test, because the existing harness already boots the game, and these components only need to be added and poked. For the chat filter, I add TestDataBindingChatfilter, point testObject at chatFilters, and set alertValue. I toggle executeCommand, set command to BindData, and toggle executeCommand again. Then I assert that testObject.alertSwitch.value is true, which pins down that the binding actually pushed the value through.

For DebugMovement, I raise EasyTouch's On_TouchStart with coordinates 100 and 200 plus two more arguments. I then assert that startTouch.touchPosition equals (100, 200). I should still check that the call command can route that Raise signature, and that the first executeCommand toggle doesn't break anything before the command is set.